Several problems in this form's code cause failures. When saving the 360 settings fails, the database transaction stays open, so later saves and reads can break. The leading-space trim helper indexes past the end of an all-blank or empty string and throws. The clock display and hourly notice logic sit in the wrong block because a brace is misplaced. Failed saves should leave the database usable, blank strings should trim cleanly, and the hour handling should run in the intended block.

In the error path of __main_btnmemorizar360_click, the handler restores the timers' saved enabled state and re-enables the button, then shows "Error en la grabación". It never closes the transaction on __main_dbconfig, so a failure during writing leaves it open for whatever runs next. I'll call __main_dbconfig.EndTransaction() before the message box. The same omission runs through the catch blocks of many other close and click handlers in the project, and each needs the matching EndTransaction on __main_dbconfig or __main_dbsystem. I'll fix them together rather than only here. One open point: if the exception happens before BeginTransaction, I still need to check that EndTransaction is harmless in that case.

The trim routine increments _c while _str[_c] is a space. For an empty or all-space string it reads past the end and falls into the catch. I'll test the bound first with _c < _str.Length. Then an all-space input leaves _c equal to the length and returns an empty substring, and an empty input returns empty at index 0. A test should cover "", "   ", "  ab" and "ab".

In the GPS time block, a stray closing brace right after the "24"→"00" adjustment ends an enclosing block too early. That leaves the minutes concatenation, the __main_hora update and the hourly-notice checks outside it. I'll move that brace to follow the "01" branch that resets var__main_avisado_hora, so the brace count before the satellite-lost else stays the same. A check should confirm the label and the notice flags still update as the minute crosses "00" and then "01".